The VinculoRetornoMercadoria domain service file carries using directives for namespaces it does not use. These include the NF mecanismo services, the stock BM and ValidaService namespaces, and Administracao. The clutter hides the file's real dependencies and adds needless coupling. Only the imports the file needs should remain.

The file opens with a block of using directives. Four look unused: Beltaro.Adm.NF.BV.DomainServices.Mecanismo, Beltaro.Operacional.BM.Estoque, Beltaro.Operacional.Estoque.BV.ValidaService and Beltaro.Administrativo.BM.Administracao. The sibling services in Estoque.BV (RomaneioNfEntrada, RomaneioNfSaida, ConferenciaEntradaProdutos) are getting the same cleanup, so this is a sweep across the project, not a one-off. The remaining directives, such as Beltaro.Tools, Beltaro.Operacional.BM, Beltaro.Administrativo.BM.Contracts, Beltaro.Data, System.Security, Beltaro.Business.Tools and Beltaro.Documento.BM, stay as they are.

The risk is an extension method or a type that resolves only through one of these namespaces. A reference like that would not show as an obvious name, so I still need to check that nothing in the body binds to them. Deleting the directives changes no runtime behaviour. The real check is that the project still builds with no new errors or ambiguous references, since there is no behaviour here for a test to pin down.